When the test suite creates several games in one process, each run inherits the static state left behind by the previous one. Globals such as the options flag, the chosen language or the music source carry over, so tests interfere with each other and a restart does not behave like a fresh launch. Each new game should begin with the game's statics as they were when first initialised, just as a new process would.

Right now the Game constructor calls Engine.Reset, sets the data directory when one is given, and hooks up output and the scene builder. It does nothing to the game assembly's own static fields. The game code, including the KidECook_globales class and the language-treatment class, probably keeps most of its state in statics, so a second Game in the same test process starts where the last one stopped. Resetting each class by hand would be fragile and incomplete. A better approach is to snapshot every static field in the assembly that holds KidECook_globales the first time a Game is built, then write that snapshot back on every later construction. I skip literals because they are constants, and I skip types that still contain generic parameters because their fields can't be read.

Arrays need care. Copying a reference would share the pristine array, and the game would then mutate the snapshot. So I clone arrays both when I store them and when I restore them, and I recurse into rank-1 arrays whose elements are reference types, which covers jagged arrays. Readonly fields can't be assigned, but when such a field holds an array I can copy the pristine contents back into the existing array in place. Other objects, such as class instances, are only restored by reference and not deep-copied, so mutations made inside them may still leak between runs. That deserves a look. Tests should check that options goes back to 0 after a restart, and that state meant to persist, like the saved language preference, still comes back through PlayerPrefs.